In the coroutine SpawnEnemiesListCR, the local variable that picks which entry of enemyPrefabs to spawn is called `reset`. That name suggests a flag, not an array index, so readers misread how spawning alternates between prefabs. It should be renamed to say what it holds, with no change in behaviour.

SpawnEnemiesListCR loops while spawned is below numberOfEnemies. Each pass instantiates enemyPrefabs[reset] at a spawn position, calls NetworkServer.Spawn, and then toggles reset between 0 and 1. So the variable is an index that alternates between the first two prefabs. Nothing is ever reset, and the name makes a reader look for reset logic that does not exist. I'm renaming it to prefabIndex at every use: the declaration, the Instantiate call, and the toggle.

I'm keeping the explicit if/else toggle rather than rewriting it as `1 - index` or a modulo over enemyPrefabs.Length. A modulo would change which prefabs get spawned whenever the array has more than two entries, and this task is purely a readability rename. That also means the existing assumption that enemyPrefabs has at least two elements stays as it is. Because the variable is local to the coroutine, no other code refers to it. The only check needed is that spawned enemies still alternate between prefab 0 and prefab 1, starting with prefab 0.